In the PvP point history item, the date-display code stores the parse result in a local named `flag`, which says nothing about what it means. Rename it so a reader can follow the date fallback logic at a glance. Behaviour must stay exactly the same.

Right now the date block in UIPartsPVPPtHistoryItem starts dateTime at DateTime.MinValue and sets a boolean `flag` to false. It calls DateTime.TryParse on Result.date only when Result is non-null and the date string is non-empty, then branches on `flag`. If the parse succeeds, label_date is set through UISupporter.GetDateString. Otherwise it logs a warning, and per the comment the label falls back to the fixed "--月--日" text. The name `flag` forces a reader to trace back to see that it means "the date parsed successfully."

I'm renaming it to `isParsed`. That matches the usual bool-prefix convention and says exactly what the value records. I'm not restructuring, for example by inlining TryParse into the condition. The null/empty guard and the default of false need to stay readable, and a pure rename carries no behavioural risk. The variable is local to this block, so nothing else has to change. Any existing test should still see the formatted date for valid input and the fallback plus warning for null, empty or unparsable input.